Printed receipts and the sheet of login cards come out wrong. A logo that is not the shape of its box is cut off instead of appearing whole and centred. On the card sheet the cards pile on top of each other, drift down the page by nonsense amounts, and never wrap into proper rows. Printing a bill whose header information is missing can also fail instead of quietly producing nothing. The logo should appear whole and centred in its box, and the cards should sit in a tidy grid that stays within the page.

Three places resize an image into a box of maxWidth by maxHeight: the logo in two spots and the card image in the login sheet. Each one computes newWidth and newHeight to keep the aspect ratio. It fills a transparent rectangle over the whole box and draws the image offset by half the spare width and half the spare height. The bitmap it draws into, though, is only newWidth by newHeight. The centring offset therefore pushes part of the image past the bitmap's edge, and a wide logo loses its right or bottom side. The fill and the offset already assume a canvas the size of the box, so the right fix is to make the canvas that size, with maxWidth and maxHeight cast to int. Shrinking the offset to zero would also stop the cropping, but it would throw away the centring the code clearly intends.

The card sheet has several faults that stack up. The drawing helper returns imgHeight, and that value is image.Height in pixels. Meanwhile it draws the image at its physical size in millimetres, taken from the image's resolution. The loop then assigns that pixel count straight to login_y, so each card's y becomes a pixel height rather than a position. login_x is set to cell_w + cell_padding on every pass instead of being added to, so every card after the first lands in the same column. The row-break test (i >= cells_cnt) can never be true inside a loop bounded by cells_cnt. The page-edge test compares against page_width rather than the width the sheet is laid out to.

My plan is to have the helper return the drawn height in millimetres, using the same expression it passes to DrawImage. The loop keeps that value as drawn_h and leaves login_y alone. x then advances by the drawn width plus padding. I derive that width as drawn_h * cell_w / cell_h, which holds as long as the saved cell image keeps the cell's proportions. That is probably true now that the bitmap is the full box, but it needs a look at how maxWidth and maxHeight relate to cell_w and cell_h. A row ends after every x_each_row cells, tested as (i + 1) % x_each_row, or when x passes width. Either way x returns to cell_padding and y moves down by drawn_h plus padding. If both conditions would fire on the same card, the first resets x to cell_padding before the second is tested, so y moves only once.

In the bill header, only dt_bill2 is checked before the code goes on. dt_bill is guarded by its own if, but later code probably reads dt_bill's first row without a check. I would rather return early when either table is null or empty, so a bill with no header row prints nothing instead of throwing.

Other changes travel with this. The num_format service now rounds and groups numbers as configured. The invoice title logic checks the VAT number by comparing its text with empty rather than against null, so a cash customer gets the simplified tax invoice title. An empty cost2 is treated as zero. None of that touches this file's layout code.

The tests should pin down the logo. They set a company logo of 2 by 1 pixels, print a receipt, fetch the saved logo image, and assert that the width and height stored in its header are equal. That proves the canvas is the square box rather than the image's own proportions. The bill-print tests should also assert that the PDF ends at its end marker and contains the grouped total "1,000". For the card sheet, a check that card positions step across and wrap at x_each_row would be worthwhile if such a print can be driven from a test.